Endless chunks misbehave in two ways. On a machine whose locale uses a comma as the decimal separator, such as German, tile offsets like xoffset="0.5" in the chunk's tile info are misread, so tiles land in the wrong place. And freeing all of a chunk's blocks does not seem to empty the chunk's record of its tiles, so a chunk that is generated and freed repeatedly keeps stale entries. Offsets should read the same under any locale, and a freed chunk should track only its current blocks.

Chunk reads its tile info XML, including each tile's path, gid, preload count, static flag and x/y offsets, into a list of procedural tiles. Each of these keeps a list of instances in tileObjects. The offsets are probably turned into floats with the current culture. Under de-DE, "0.5" then either fails to parse or becomes 5, so a block is no longer placed at the room tile's x plus 0.5. I want the offset parsing to use the invariant culture, and that probably applies to any other numeric attribute Chunk reads. Changing the process locale is not a fix, because players run the game in whatever locale they have.

FreeAllBlocks probably hands the blocks back to the pool, or deactivates them, but leaves the entries in each tile's tileObjects. The next GenerateAtOnce then appends to a list that still holds the old instances. The list grows with every cycle and can mix stale and live blocks. Freeing should return the blocks and also clear each list.

The test needs to cover both faults together. It gives a Chunk a one-tile info with preload 4 and xoffset 0.5, and it sets CultureInfo.CurrentCulture to de-DE only around the Play that parses the info, restoring it in a finally block. It reaches the private proceduralTiles by reflection. Then it generates from the existing "Room Chunk" three times. Each time it asserts that the block count equals the room's tile count and that the first block sits at the tile's x plus 0.5, and after each free it asserts the list is empty. The empty-list check after the first free already catches the accumulation that looping three times would show.